CommLib's serial types carry redundant naming. The Parity enum has uppercase duplicate members (ODD, EVEN) alongside Odd and Even, and consumers refer to the Modbus serial class through a local alias. Callers should use one canonical name for each, so the API reads consistently and the duplicates can go away.

DeviceFinder brings in CommLib.ModbusSerialBase under the local alias ModbusRTU. It declares its rtu field with that alias and constructs a new instance whenever it reconfigures the port during a search. The alias hides the real type name, and it looks like a separate class when it is not. Alongside this, Parity is losing its ODD and EVEN aliases, so every reference to them has to move to Odd and Even. The port-opening code that builds the DCB is one such place. Its dcb.init call also stops casting DTR and RTS to int, which probably means the init signature accepts those settings directly now. That needs a check.

I could rename the class to match the alias, but ModbusSerialBase is the established name in CommLib. Dropping the alias keeps one name everywhere. Behaviour in the finder stays the same, because the alias pointed at the same type. Anything else in the solution that still uses ODD, EVEN or a ModbusRTU alias will stop compiling and should be searched for. A test should confirm that odd and even parity still set the parity-enable flag when the DCB is built.